In the test ExportAndThreadIdsAreFound, the libc export lookup runs first, so if it fails, the thread-id checks never run and a thread-id regression stays hidden behind it. The thread-id checks should always be exercised, and the export lookup should still be verified.

Today ExportAndThreadIdsAreFound begins by asserting that Kernel32.GetProcAddress returns a non-zero pointer for "getpid" in the library that Kernel32.LoadLibraryW loads from "libc.so.6". Only after that does it start a second thread, capture its Kernel32.GetCurrentThreadId, join it, and assert that the id is non-zero and differs from the calling thread's id. xUnit stops a test at its first failing Assert, so a failing library lookup hides whatever the thread-id code would have shown.

I am keeping one test and moving the export assertion to the end, after the two thread-id assertions. Splitting it into two tests would also work, but reordering keeps the test's name and scope as they are and changes nothing else. The assertions themselves stay as they are. Afterwards the test should still check, in this order, that the other thread's id is non-zero, that it differs from the current id, and that the libc export resolves.